The header's credits display only shows the balance it starts with, 1,000, and never picks up the amount the server reports. After moving between screens, for example opening Salary, players still see the starting figure. The header should refresh from the server's balance so the shown currency matches reality.

The header's Currencies/Credits label reads "1,000" in the lounge. Nothing pins down that it changes once the server answers GET_BALANCE with a different credits value, so the label can stay stale. My guess is that the header isn't refreshed on navigation, or the GET_BALANCE reply isn't applied to it. I still need to check where the header's currency values get set. The fix should go through the real flow, meaning a balance request to the backend and its reply, rather than writing the number into the header by hand. That way the same refresh also covers other places that ask for the balance, such as the Source view's debug credit buttons, which request it again after crediting.

The test starts a Backend whose GET_BALANCE reply sets credits to 2500. It confirms the header first shows "1,000", taps the Salary tile, and waits for the Salary state. It then waits, within 300, until the label reads "2,500" with the thousands separator, and checks that GET_BALANCE was actually sent. That ties the new value to the server's reply and not to anything local.